A visitor who fills the cart without being signed in, starts the checkout and logs in at its first step loses that cart. The order that comes out of the checkout does not hold what they picked, or the account's old saved cart takes its place. A shopper who logs in only at the till should keep what they gathered as a visitor and be able to order exactly those products. This matters because most buyers browse before they sign in. A test should hold this behaviour in place.

The test class already drives a signed-in member through the checkout. It posts the address step with a name, address, city, mobile, post code and phone, then presses StepNextButton twice and FinishButton. Another test shows that a visitor who reaches CheckOut.aspx and presses StartNextButton is shown the Login1 form and not the address fields. Nothing yet follows a visitor past that login into a finished order, and that is exactly the path where the anonymous cart would have to travel to the account.

The cause lies outside this file. The anonymous cart lives in the anonymous profile, and on Mono the ProfileModule probably never raises MigrateAnonymous, because it only acts on an anonymous-id cookie with an expiry date, and a browser does not send that back. The application handler therefore migrates the cart itself on any authenticated request that still carries the .ASPXANONYMOUS cookie, and then expires the cookie. The cart is carried over only when it holds items, so an empty one leaves the account's saved cart alone, and the anonymous profile is deleted. My part here is the test that proves the whole path works.

The new test should fill the cart in two ways, so both entry points count. One product goes in from the category listing through AddToCart. The other goes in from ProductDetails through the FormViewProduct$ctl02 button. Then the visitor opens CheckOut.aspx, posts UserName, Password and LoginButton for a member created beforehand, and completes the same address, cart and payment steps as the existing checkout test. Rather than copy those four posts a second time, I move them into a private CheckOut helper and have the existing test call it, so the two flows cannot drift apart.

The assertion reads the single order for that user through GetOrderByUserName and compares the product ids of its lines, sorted, with Second and Third. Sorting keeps the check independent of line order. A single order also confirms that the login did not produce a stray second one, and finding both products in it confirms the visitor's cart reached the account and was not replaced.